Config tables store decimals with a '.', but the loaders parse them with the device's current culture. On locales that use a comma as the decimal separator, values such as StartPercent and EndPercent misparse or throw. Decimal config values should load the same on every locale.

In this loader, Stage is read from the ID column through System.Convert.ToInt32. StartPercent and EndPercent go through float.Parse with no format provider, so the current thread culture decides the decimal separator. The table text always uses '.', so on a device whose culture expects ',' a value like 0.5 probably gets rejected or misread. The result is broken score stages, or a load that stops on the exception. Other model loaders share the same pattern for their percent, density, gem-drop and timing fields, so they all need the same fix.

Passing CultureInfo.InvariantCulture to each float.Parse call is the narrowest fix. Setting the thread culture globally would also work, but it would change how the rest of the app formats text. The integer conversions stay as they are. A test should set the current culture to one that uses a comma, such as de-DE, load a row with "0.25", and check that the loaded value is 0.25f.